The Hull-White model code has small bits of clutter that make it harder to read than it needs to be. There is a stray doubled semicolon after closing the writer. The pricing helpers BtT, AtT, PtT, the yield helper and the discount-factor helper each set a local result to 0, assign it once, then return it. This is a readability cleanup with no change in behaviour. Every formula, every early return and every guard comment should stay exactly as it is, so the simulation output is unchanged.

Right now each helper declares `double result = 0`, overwrites it with one expression and returns it. The discount-factor helper is the worst of them. It reads the curve's zero rate into `result`, then reassigns `result` to `Math.Exp(-result * time)`, so one variable holds two different meanings in turn. None of this is wrong. It is just noise around formulas that a reader needs to check against the Hull-White definitions of B, A, P and the yield. Returning the expression directly puts each formula on a single visible statement. The `Close();;` after `ClearBuffer()` is harmless too, but it looks like a typo, so I'm fixing it while I'm here.

I'm keeping this a pure rewrite of form, with no extracted helpers or other restructuring. The operator precedence has to stay exactly as it is. In the yield helper that is `BtTResult / (T - t) * rt[...] - AtTResult / (T - t)` inside the exponent, with `- 1` outside. In AtT it is the three-term sum, where the sigma term is multiplied by B twice. The early returns stay ahead of the expressions: time 0 returns a discount factor of 1, and t == T returns the short rate. The explanatory comments stay attached to the statements they describe. That includes the warning that `a` must not be zero and the note that `Convert.ToInt32(t * freq)` only indexes correctly on grid times. In the discount-factor helper I inline `curve.GetValue(time)` into `Math.Exp(-curve.GetValue(time) * time)`, so the curve is still read exactly once.

Related tidying happens elsewhere in the same pass: the buffer threshold constant is renamed to reflect that it counts cells, and a misspelled CSV flag is corrected. Neither affects this file. For a test, the values from BtT, AtT, PtT, the yield function and PM0 should match the earlier outputs to the bit on a fixed curve and parameter set. That covers t == T, time 0 and an ordinary off-diagonal grid point. A full simulation run should also produce an identical YtT output file.